The numerator integration still compiles against the Terrasoft.Core libraries. The target platform now ships its core API under the BPMSoft.Core namespaces, so the adapter and its sibling components fail to build there. They need to target the BPMSoft platform so numbering keeps working.

This Entity class wraps a Terrasoft.Core.Entities.Entity. It stores it in _bpmEntity and pulls in Terrasoft.Core, Terrasoft.Core.DB and Terrasoft.Core.Entities. On the BPMSoft platform those namespaces do not exist, so both the using directives and the fully qualified field and constructor types break. The fully qualified name is needed because our own class is also called Entity. So I keep the full qualification and only swap the root to BPMSoft.Core.Entities.Entity. An alias would hide the clash just as well, and a rename would too but would touch callers for no gain.

The same rename has to happen across the project. That covers the OnInserting handler signature, the Store.Cache and CacheLevel references in the settings cache, the storage classes, and the Recognizer's Bpm module. The platform references in the project files probably need to move too, and I still need to check that. A build against the BPMSoft assemblies is the real test. After that, a test should confirm that inserting a record still gets a number through the wrapped entity.